When the WebDAV server URL includes a base path (for example a server rooted under /base), resolving absolute hrefs from PROPFIND responses and creating missing parent folders during upload repeat the base path, which produces URLs like /base/base/... and breaks listing and uploads. Paths should keep the server's base path exactly once.

Right now, when a multistatus href doesn't start with "http", I build the resource's HRef by appending the trimmed href to serverUrl. Servers return hrefs as absolute paths that already contain the base path, so a serverUrl ending in /base yields /base/base/docs/a.txt. The parent-folder loop in the upload path has the mirror problem. It sends MKCOL with a bare folder path, which Send probably resolves against serverUrl again. The folders are built from the path parts, and those are likely already full server paths, so the base gets doubled there too or the request lands wrong. Someone still needs to confirm how Send treats a relative argument.

I'd rather not strip the base path out of the href by string matching. The cleaner fix is to anchor both cases at the authority: serverUrl's GetLeftPart(UriPartial.Authority) for hrefs, and ToUri(path)'s authority plus the folder for MKCOL. Absolute http hrefs pass through unchanged. A test with a listener serving under /base should check that the HRef is root/base/docs/a.txt, that MKCOL /base/docs/new/ and PUT /base/docs/new/b.txt are sent, and that no request contains /base/base.